Two problems affect the HyperLiquid connector. First, messages for subscriptions scoped to a particular dex go unnoticed, so their activity is never registered. Second, order prices are formatted using the machine's culture, and on systems with a comma decimal separator they come out malformed. Both should work regardless of dex or locale.

In the message handler I rebuild a subscription key from the channel plus the optional "coin" and "user" fields. The comment there says it must equal what GetSubscriptionKey built for the subscription, or the activity is never noticed. Subscriptions that carry a dex probably get it folded into their key, but the handler ignores "dex", so the keys differ for those. I'll extract "dex" the same way and append it between coin and user. I only append it when it's non-empty, because an empty dex string likely means the default dex, and that key shouldn't change. I still need to check that GetSubscriptionKey uses the same order and the same emptiness rule. A test should send a message with coin, dex and user and assert that the key matches the subscription's key. It should also confirm that messages with no dex, or an empty one, produce the old key.

Separately, price.ToString() uses the current culture. Under a locale like de-DE the decimal separator becomes a comma, and the zero-trimming helpers in HyperLiquidBob and the exchange probably expect a dot. I'll pass CultureInfo.InvariantCulture in both branches, above and below 1. A test should format a price while the current culture is set to a comma locale and assert that a dot separator is used.